The KeyboardShortcutBridge projection class and its nested activation factory do not build. Their code relies on the inner object reference, lazily created interface wrappers, a per-type query-interface cache and extra per-type data, but the class lacks the state behind them. Like the other bridge classes, KeyboardShortcutBridge should compile and keep its casting, Dispose and activation behaviour working.

KeyboardShortcutBridge already declares `_inner`, and its `ThisPtr` falls back to the native object when `_inner` is null. Other members probably refer to `_lazy_global__System_IDisposable`, `_queryInterfaceCache` and `_additionalTypeData`, though, and none of them is declared. The nested `___IKeyboardShortcutBridgeFactory` is worse off: its `ThisPtr` reads `_obj`, which has no declaration, and the singleton and cache state it probably uses are missing too. The bridge classes next to it, such as TextBridge, LiquifyPreviewBridge, DebounceBlockBridge and EyedropperMediatorBridge, show the same gaps. The fix is to declare the state these members expect.

I keep the names and types the members already use and do not rewrite them. The disposable wrapper is a volatile field, probably so a compare-and-swap lazy init can publish it across threads. The caches are volatile `ConcurrentDictionary` instances keyed by `RuntimeTypeHandle`, which fits `IDynamicInterfaceCastable` lookups made from several threads. Swapping in `Lazy<T>` or plain dictionaries would mean editing every member that touches them. The factory's `_instance` is static, so I still need to check where it is set and that only one instance is kept. The unshown bridge files probably need the same fields.

A test should check that the project builds, that casting a KeyboardShortcutBridge to its interfaces returns consistent results, that Dispose goes through the lazily created wrapper, and that activating the class twice reuses the factory.